In the test scene's player, another person's head and avatar do not line up with the room he walks in. When one player walks on the desktop (W, then D), the room and head pose his program publishes, replayed as someone else's, should show him standing where he actually is, with his head at head height above his floor. Today the built player's camera, head and desktop motor are not set up the way the real rig is, and a person's room is not tied to his own object.

The scene builder makes the player and calls Fill(player), which leaves the head camera (player.head.vrCamera) and the desktop motor (player.motor) on separate objects. MrController.SetDevice probably expects to find the camera, the head and the HeadMotor together on one object. HeadController sets vrCamera's local pose as the head's, and HeadMotor.position is its own local position, so if they live on different transforms, the published head pose ("H") will not match where the player walked. My fix is to destroy the separate camera and motor objects, add a Camera to the head's own object, and add a HeadMotor there that goes through Fill. The Skybox line then lands on that same object. I could instead reparent the existing objects, but building fresh components keeps the layout obvious.

On the receiving side, PersonVC needs its RoomVC on its own object, added through the same table of required companions. That way RoomVC places the person in the space and his head, hands and avatar move with it, and HeadVC.SetData poses the head inside that room. The test should replay ann's published room, "Hs" and "H" as bob's data. It should then pin down four things: ann's room moved, her published head sits between 1.2 and 2, bob's head lands at ann's head position, and his head sits between 1.2 and 2 above his room's floor.